When a layout is loaded through the load dialog, the time range the user chooses there has no effect. The plot always takes its start and end times from the TBegin/TEnd stored in the layout file. The user's chosen bounds should replace the stored ones whenever they are set, so extraction covers the period the user actually asked for.

Today ReadIniFile sets TimeStart and TimeEnd from the section's TBegin and TEnd keys. When a key is missing, it falls back to the first or last entry of m_model.Results.Times. The method cannot be told anything else, so a range picked in the load dialog never reaches it. I plan to add optional tBegin and tEnd parameters that default to NaN. I'll apply them right after the file values are read, with each one overriding its own bound only when it is not NaN. NaN makes a clean "not given" marker, so either bound can be set alone and every current caller keeps its behaviour.

Because diag sits before the new parameters, callers passing times would have to write null for it. I'll add a short overload taking only the times that forwards null for diag. That overload has to stay unambiguous against the optional-parameter version.

The dialog side still needs a look. It probably passes its range here and then refreshes the plot with the loaded series.

Tests should cover four cases:
- a NaN bound keeps the file value;
- a given bound wins;
- a single bound works on its own;
- a missing TBegin still falls back to the model times.